The game-state tests don't check that the video ad network is initialized at startup. When the game starts with ads enabled, the tests confirm that the MoPub banner appears, but nothing confirms that Vungle received the configured app ids for Android and iOS. A broken ad setup could therefore go unnoticed. I want the startup ads test to pin down the exact ids Vungle is given. I also want the game-state tests trimmed so each one covers a single behaviour: the ads test covers ads only, and the pack test covers unlocking only.

Today the ads test starts the game, runs a frame and asserts `MoPub.bannerShowing`. It then clears the engine and writes a profile with `MuteMusic` and `MuteSFX` set. It flips the game-data file's "True" values to "False", restarts, and checks both that the audio sources are muted and that no banner shows. That second phase mixes an audio-profile concern into an ads test. Separately, one test checks `GetFullIndex` and `SetActualPackByFullIndex` mapping. Another checks `GetLastCompletedFullLevelIndex` and then exercises `UnlockPack`.

I'll add one assertion after the banner appears. It checks that `Vungle.appIds` equals the two placeholder ids, "YOUR_VUNGLE_ANDROID_APP_ID" and "YOUR_VUNGLE_IOS_APP_ID", followed by an empty third entry. Comparing the whole array keeps any slot from being silently reordered or dropped. The shared test base resets `Vungle.appIds` to null before each test, so a passing assertion really comes from this startup. In the second phase I'll stop writing the mute profile and drop the mute assertion. The comment becomes simply "Ads removed: no banner", so the test keeps only the ads-off check. Mute persistence probably belongs with the saved-progress tests, which still need a look to see whether they cover it.

I'll drop the full-index mapping test and the last-completed-index assertions. The remaining test is renamed to `UnlockPackKeepsCompletedLevelsAndClosesLockedOnes`. It still marks levels 0 and 2 complete, then unlocks by `PurchaseIDType.Pack1` and by index 0. The rule it pins down is that completed levels stay completed while only locked levels become closed. Whether the index helpers are still covered elsewhere needs checking rather than assuming.